The point source's handling of coordinate records it claims (J40) has no test. Such a record should be kept as a single backsight under the record's name. Because the parser cannot find either coordinate element, northing and easting should both come out undefined. A test should lock this in so it cannot drift unnoticed.

IPointSource claims records through DoClassification. It then reads them with the job's point record parser once FoundAllRecords is called. The parser's element names are unclear to me, and they probably never match the coordinate elements in a real record. So the expected outcome for a claimed "Named_Coords" record is a backsight filed under its name, with Northing and Easting left as NaN. Nothing pins that down today. A change to the parser or to how the source indexes names could silently drop the record or invent coordinates.

I'd rather not build a full job file. I'll use a minimal XmlDocument: a PointRecord holding only PtName "P1", passed as the record element and then as the document to FoundAllRecords. The test should check three things. DoClassification returns true for id "1", name "P1" and type "Named_Coords". FindPointWithName("P1") yields exactly one item. Both coordinates of that item are NaN. No production code needs to change.